Three problems in the attribute recalculation code need fixing. Buffs that raise or lower max HP (flat or percent) have no effect today, because max HP comes only from the base attribute value. Resist buffs permanently corrupt the base resist entries, and the error grows with every recalculation. Damage-block effects from buffs never carry a trigger rate, so the chance part of "XX% chance to reflect XX damage" is lost. I want buffed max HP to count. Raising max should still raise current HP by the same amount. Base resists must stay untouched, and buff blocks must carry their rate.

Today `Recac` sets `now.hp.max` directly from `av.hp` and ignores `tv` for HP. The HP buff values collected in `BuffTempValue` therefore never affect the result. I'll compute the effective max as `av.hp + tv.value.hp + av.hp * tv.percent.hp / 10000`. The percent is in basis points and applies to the base only, not to flat buff amounts. I'll use that value everywhere `av.hp` was used. The existing rules still hold: if the new max exceeds the old max, current HP gains the difference; a drop only clamps current HP to the new max. One edge case: a negative percent or flat value could push max below current HP, and the clamp already handles that.

`RecacResist` adds `resists[i]` to `result` and then merges buff entries found via `Find`. The comment itself says the base entries go in by reference, so the merge mutates the base list's `_Resist` objects. That means buffs pile up across recalculations and are never removed. The straightforward fix is to copy each entry with the same `type` and `vp` before merging. I'm not cloning the whole `AttributeValue`, because only this list is mutated. I should still check whether `_Resist` has fields beyond `type` and `vp` that also need copying.

In the `DamageBlock` effect case, the `TypeValue` gets `type` and `value` but no `rate`. The doc comment on `RecacDamageBlock` even notes that rate is never set. I'll set `rate = FEFixed.DIMI.InnerNew(eff.sparam[1])` and update that comment to match. Tests should cover three things: max HP with flat and percent buffs, including how current HP moves when max rises or falls; base resists unchanged after repeated recalculations; and buff-sourced blocks carrying a non-default rate.